The QR code order flow in the picture viewer's purchase view model keeps the created order in a throwaway local and then copies it into the view model's current QR code model. That extra step adds noise. The code should read more directly, with unchanged behaviour.

After computing `Discount` from `OrgPrice` and `Price`, the method awaits `AppManager.Current.Payment.CreateQrcodeOrderAsync` with the selected goods' Id and the `PcWxQrcode` pay type. It stores the result in a local `model`, assigns that to `CurrentQrcodeModel` on the next statement, and then reads `QrcodeImage` back from the property. The local adds nothing, because nothing runs between the await and the assignment. So I assign the awaited result straight to `CurrentQrcodeModel`.

Ordering stays the same. The property is set once, immediately after the await completes, and before `QrcodeImage`, `LoadedQRCode` and `LoadingQRCode` are updated. Any change notification from the setter therefore fires at the same point as before. If the call returns null, reading `QrcodeImage` still fails as it does now, so that case does not change. No other code needs to change. A check only needs to confirm that `CurrentQrcodeModel` and `QrcodeImage` still end up holding the order's model and image, and that the loading flags settle as before.